After the competition shown in the lobby notification changes to another one, the notification keeps counting down to the first competition's end time. This happens because the notification is only created once. Its countdown can re-arm against an end time that no longer applies, and it can show a wrong "ends in" value. The countdown should always follow the end time from the most recent refresh, so that players see accurate timing.

The refresh path makes the `CompetitionNotification` only when `competitionNotification` is null. The `Timer.OnElapsed` lambda attached at that point captures the local `endTime`. Later refreshes for a different competition reuse the existing notification, but the lambda still compares `ServerTimeNow.AddSeconds(60.0d)` against the stale captured value and calls `UpdateData` with it. The existing comment even states that later refreshes keep the original end time. That is exactly the bug.

The smallest fix is to store the end time in a field that each refresh sets before the null check, and have the lambda read that field. I could instead re-create the notification or reassign `OnElapsed` on every refresh, but both throw away or duplicate setup such as the aspect adjustment. A field keeps one callback that always sees the current value. I'll rewrite the comment to match. A test should show that after a refresh with a new end time, the elapsed handler re-arms and updates using the new time rather than the first one, and that the behaviour within 60 s of the end still takes the else branch.